In the code-built control templates of the macOS theme, template bindings on template parts (the ScrollViewer's content presenter, the DataGrid border and rows presenter, the data grid cell, the calendar navigation button) do not rank the way template bindings do in XAML templates. A style that targets a template part, such as a pressed or pointer-over state setting Background or Padding on the presenter, can lose to the value flowing from the templated parent. These bindings should rank at template priority, so styles override them just as they do in XAML-defined themes.

In the ScrollViewer template, the ScrollContentPresenter is set up in two ways. Grid placement (row, row span, column, column span) goes through SetValue with BindingPriority.Template. Background, the four snap-point properties, Padding and IsScrollInertiaEnabled go through presenter.Bind with a TemplateBinding and no priority argument. As I understand the Bind overload without a priority, it most likely applies the binding as a local value. A local value outranks style setters, so any style that reaches into the template and sets, for example, Background on the presenter would probably be ignored. A XAML template's TemplateBinding does not behave like this.

The same mismatch shows up elsewhere in the theme. The calendar navigation button's presenter sets FontWeight at template priority, and a comment there says this is so it ranks the same as the nearby template bindings. But those bindings also use the plain Bind, so the comment does not match the code. The data grid cell border, the cell's content presenter, the DataGrid's outer border and rows presenter, and the scroll-bars separator's IsVisible binding all have the same pattern. Its Not converter stays as it is.

The fix is to pass BindingPriority.Template on every one of these TemplateBinding calls. That keeps each call next to its SetValue siblings and matches what a XAML template would do. I considered moving the values into style setters or using SetValue with values copied from the parent, but setters would lose the live link to the templated parent and copied values would not follow changes. The DynamicResourceExtension binding for the navigation button's BorderBrush is not a template binding, so I leave it alone. Its priority is a separate question that still needs a look.

There are more template builders in the theme, so I need to search the whole project for TemplateBinding uses that still lack a priority argument. A test should build a ScrollViewer with the theme applied and apply a style that targets the ScrollContentPresenter's Background or Padding. It should check that the style value wins, and also that the TemplateBinding value still passes through when no style sets the property. A similar test for the DataGrid border and the navigation button's presenter under the pressed state would cover the other templates.